The LS_Detail page does not build. Its partial class is split across several source files, and more than one part declares the same parameterless constructor and the same class attribute. The page also relies on upload, message-the-merchant and detail view-model types that don't exist yet. The app needs to compile with one coherent definition of the page.

LS_Detail is one partial class spread over several files. Several parts each declare a parameterless LS_Detail() that calls InitializeComponent and carry their own [XamlCompilation(XamlCompilationOptions.Compile)]. Duplicate constructors across partial parts are a compile error, and so is repeating an attribute that does not allow multiples. I will drop those duplicates from each part and keep LS_Detail(LS_HomeProductViewModel, LS_MarketPlaceSubCategoryItems) as the real constructor. Because only that constructor remains, I need to confirm it still calls InitializeComponent, check whether any caller uses new LS_Detail() with no arguments, and keep the attribute in at most one part. The OnAppearing override that calls AdMob.ShowAds comes out of this part. I still need to check whether another part overrides OnAppearing, and where the ad request should live.

I will also prune usings that nothing in each part references. Plugin.Messaging, for example, is unused in several parts. The page references types that are missing, so I will add the LS_Upload family of pages for photo, video and audio, the MessageTomerchant popup, and ChildViewModel. The audio upload page runs its own file pick, so it saves CrossFilePicker's OnFilePicked handler and restores it afterwards. That way the page's video pick handler does not receive the audio file. The main check is that the project builds. After that, a test should confirm that opening LS_Detail with a view model and a selected item shows the page, and that an audio pick does not add a video.